The item tools on the main form break paths apart, and build new ones, with a hard-coded backslash. On a system whose directory separator is not a backslash, this goes wrong. Folder names are not found when copying banks into "Store items ready". The zip name and location come out wrong. Resized store pictures get misnamed or land in the wrong place. These three tools should take folder names from paths, and write new paths, using whatever separator the running platform uses. On Windows they should behave exactly as they do now.

Three places in frmMain take a path string apart by splitting on a literal "\" and then pick a segment by position.

- **Bunch select:** each bank directory is split, and the second-to-last segment becomes the item folder name. For example, "C:\in\Chair\scriptbank" gives "Chair".
- **Zip loop:** each entry from ListBox1 is split, and the last segment names both the folder and the archive. That segment's length is then trimmed off the end of the path.
- **Picture pass:** a .jpg path is split, and the second-to-last segment names the outputs. The output paths are then built by joining subDir or oldPlace, a literal "\", the folder name, and the "_150x150.jpg" or "_1000x563.jpg" suffix.

The paths themselves come from Directory.GetDirectories and similar calls, so they carry the platform's own separator. Wherever that separator is not a backslash, the split yields a single segment. The index arithmetic then picks the wrong piece or fails outright, and the joined paths mix two separators.

The fix I want is to split and join on Path.DirectorySeparatorChar. On Windows that character is a backslash, so current behaviour there stays identical. I considered rewriting these spots with Path.GetFileName, Path.GetDirectoryName and Path.Combine. That would be cleaner, but it would disturb logic that depends on the split array. The zip loop, for instance, removes Len(sorResult1) characters from the end and then trims a trailing separator. Swapping only the separator keeps each site's semantics intact.

Some edge cases stay as they are. A path using the alternate separator, or one with a trailing separator, still splits the way it does today. The trailing-separator case gives an empty last segment. The zip loop also has an oddity: it indexes SubjectLineList with SubjectLineList_1's length. The two arrays come from the same string, so the result is the same, and I'm leaving that alone. The trimming that follows the "trim ended" comment in the zip loop may still compare against a literal backslash, so it needs a look.

Tests should drive the buttons on the items tab against real temporary folders:
- Bunch select copies each bank of Chair and Table into "Store items ready" under the item's own name.
- Zipping a folder produces the expected entries, including subfolders.
- Resizing produces 150x150 and 1000x563 pictures without enlarging smaller sources.
- None of these opens an unexpected message box.